When a scene is loaded, the menu background disappears and does not come back. Today the background is built only once, the first time the game is initialized, but the scene load clears it away. Separately, a full cold reset leaves behind cached state from several subsystems, including the dialog registry, effects drawing, resources, growth data and the bonus table. So a soft restart does not start clean. The mix success rate base should also be a whole-number percentage, to match how it is used.

In the init routine in def, everything sits behind the m_bInitialized guard: TADebug, tables, PlayerInfo, GameInfo, HotdogUtils, MenuBg, CommonUI, TouchPad and TouchDisable are created once, and then p_Callback runs. The background is probably parented under something that PanelManager.Clean destroys when a scene loads. Once that happens, MenuBg.Create is never called again, so later scenes have no background. I am moving MenuBg.Create out of the guard so it runs on every pass, just before the callback. I need to confirm that MenuBg.Create is idempotent, or that it reuses or replaces an existing instance. Otherwise, calling it every time in the same scene could stack duplicate backgrounds. A test should load a scene twice and check that exactly one background exists each time.

The cold-init chain resets many singletons, but Dialog, FxDraw, ResourceManager, GrowDataManager and BonusTable are missing from it, so their caches survive a reset. I am adding their ColdInit calls. This assumes those methods exist or are added alongside. I also want Dialog's list built and AssetBundleManager reset at first launch, before TADebug and the table load, so I call both inside the first-time block. Calling AssetBundleManager.ColdInit twice, once here and once in the reset chain, has to be harmless. That needs a look.

c_ItemMixSuccessRateBase becomes an int percentage. Any callers that do float math with it, such as dividing by 100, need checking for integer division. A test should confirm the computed success rate is still 50% at the base.